A grid's button column can only place its button in one kind of row: header, items or footer. There is no way to say "items and footer, but not the header". Also, when the column names a data field, the buttons in the header and footer are wired to data binding as well, even though those rows have no data item. The wanted outcome: positions can be combined freely. Each data row's button shows that row's value. Header and footer buttons keep the static text. Where the header has no button, it shows the column's header text as plain text.

Today `ButtonPositionE` is a plain enum of three values, Header, Item and Footer. A column's `ButtonPosition` therefore names exactly one kind of row. In the cell setup, once `ctlButton` exists, the `OnDataBindColumn` handler is attached whenever `DataTextField` is non-empty, whatever `eItemType` is. A header or footer button therefore also gets the data-binding handler. Those rows carry no data item, so binding there cannot give a sensible value and probably fails or yields garbage.

I want to make the enum a `[System.Flags]` enum with one bit per row kind: Item = 1, Header = 2, Footer = 4. Then `Item | Footer` is a real value. The alternative is to add combined members such as ItemAndFooter. That multiplies names for every pairing, while flags express any set directly. The placement code can test membership with a bitwise check. Those checks still need a look wherever `ButtonPosition` is compared by equality, because an equality test breaks as soon as two bits are set. I put Item at 1 so the common case keeps a small, natural value.

Renumbering changes what an unset or zero `ButtonPosition` means, since zero was Header before. A page that relied on the old numbering may now build one control fewer in its header row. That probably explains why the header-row control ids that the Grid.aspx test posts to move down by one, from `ctl04` to `ctl03` and from `ctl02` to `ctl01`. I need to confirm that against the markup before I update those targets, rather than just chasing the numbers.

For data binding, I narrow the condition so the handler is attached only when a data field is named and the item type is neither Header nor Footer. The header and footer buttons then keep the static `Text`, and each item button still shows its row's value. The comment needs the same wording, explaining that header and footer have no data item.

The new test should build a `DataGrid` with `AutoGenerateColumns` off and `ShowFooter` on, bound to a one-row table holding "Ada Lovelace". It should contain a `ButtonColumnNP` with `DataTextField` NAME, `HeaderText` "Customers" and `ButtonPosition` set to Item | Footer. After `DataBind` and `RenderControl`, the output should contain an anchor ending in ">Ada Lovelace</a>", showing the item button took the row value. It should contain "<td>Customers</td>", showing the header is plain text with no button. And it should have exactly two anchors, one for the item and one for the footer. That count catches both a stray header button and a missing footer button. The existing Grid.aspx flow, with its sorting clicks and command posts, should keep passing with the corrected ids.